Saving a design from the editor's save dialog doesn't reliably work. Clicking the save button calls Save and hides the dialog straight away. The thumbnail is rendered at the end of that frame, so hiding the dialog can cut it short, and the design then doesn't show up in the Blueprints designs taskbar. The design should be saved, the dialog should close, and the design should be listed.

Today the SaveDesignButton handler calls Make.Call(prefabDialog, "Save") and then immediately sets the dialog inactive in the same callback. As I understand it, Save's thumbnail work is deferred to the end of the frame. That work probably runs as a coroutine on the PrefabDialog component, which lives on the dialog object. Deactivating the GameObject stops any coroutines running on it, so the save never finishes. That would explain why a saved design is missing from the DesignTaskbar's inventoryParent.

I'll keep the Save call as it is and only delay the close. I'll start a small coroutine through prefabDialog cast to MonoBehaviour. It waits for WaitForEndOfFrame, then one more frame, then deactivates the dialog. Running it on the dialog's own component is fine because the dialog is still active while the coroutine runs. The extra null yield makes sure the close comes after the end-of-frame render, not in the same phase. The close button stays immediate. A test should build a wall in the editor and save it under a name. After two frames it should assert that the PrefabDialog is inactive. It should then open Blueprints and assert that a tooltip with that name is listed.